The customer contact offices dropdown crashes in two cases. It fails when an office label has no parenthesised suffix, such as plain "Dallas Office". It also fails when the lookup returns no rows, as for an email with no offices. Labels without a suffix should be shown as they are. An empty lookup should come back as a normal response with no values instead of an exception. The dropdown should not break on ordinary data.

Right now the method groups DDownResponse.DropdownValues by the text before the last " (" in each DisplayValue. It computes that with Substring(0, LastIndexOf(" (")). When a label has no " (", LastIndexOf returns -1 and Substring throws. The same expression is repeated for single-item groups, so both places have the problem. The null check earlier in the method only guards the de-duplication step. The grouping line dereferences DropdownValues unconditionally, so an empty lookup also throws. I move the truncation into one small private helper, and both the GroupBy key and the single-item rename call it. That way the two uses cannot drift apart. When " (" is missing, the helper returns the whole string. I considered patching each call site inline, but the duplicated expression is what let both copies carry the same bug.

For the empty case, I return DDownResponse untouched before grouping when it, or its DropdownValues, is null. Callers then see a null DropdownValues instead of an exception, and the existing guard above still handles de-duplication. A label like "Dallas Office" then forms its own group. The single-item branch keeps it unchanged. The comment above the grouping should describe the new behaviour, not the crash. Tests should show that a contact with one suffix-less office gets exactly one entry, "Dallas Office", and that an unknown email yields null DropdownValues without throwing.